Client search, duplicate detection, client registration and client detail lookup are being added to the aged-care provider interface that the Misavel service implements. This Misavel implementation also has to satisfy the interface so the mobile app keeps building and dispatching correctly.

The provider interface probably gains four client operations: finding duplicates by first name, last name and an optional birth date, free-text client search, registering a client (returning a RegisterClientResultServiceModel or null), and fetching one client's detail by id. Other providers implement these for real, but this Misavel class does not back them. Because it implements the interface, it will not compile until every member exists.

I plan to add the four members as throwing NotImplementedException, with a comment explaining that these capabilities are left out of Supports, so the dispatcher never routes them here. Returning empty lists or null instead would quietly look like "no clients found" if routing ever changed. A throw makes that mistake loud. I still need to confirm that this provider's Supports declaration truly leaves these capabilities out. A dispatcher test should check that none of these four calls ever reaches the Misavel provider.